The TBDY 2018 equivalent earthquake code only returns placeholders. Its code info is null, R is fixed at 4, and base shears and top forces come back as NaN. Ra is always 0. I, Sds, Sd1 and the building types never keep what is assigned. Code that works through the general earthquake-code type also does not reach these members. I want real TBDY 2018 values for base shear, spectrum and R/D/Ra, so seismic loads from this code can be used.

Right now EsdegerEarthQuakeBase declares GetEaCodeInfo, Calculate_Sar, Calculate_SarBodrum, Calculate_Sarvertical, CalculateEşdeperScale, Column_ShearWallRatio, GetDepremAltKotuYüksekliği, GetState and GetMassEksantiriste as plain abstract members. Its own comment says they exist only because the subclasses name them. It also gives a virtual CreateResponseSpectrumLoads that returns default. The header I want says these are members of EartQuakeCodeBase. If that is right, the plain abstract declarations hide the base members instead of overriding them. A caller holding an EartQuakeCodeBase would then never reach the TsEsdegerDeprem2018 implementations, however correct I make them. So I am marking them abstract override and dropping the local CreateResponseSpectrumLoads so the inherited one applies. I still need to check that every one of these is virtual or abstract on EartQuakeCodeBase with the same signature, and that no other subclass depends on the hiding.

The TBDY 2018 work itself sits in the code info and the equivalent-load class. The building types, I, Sds and Sd1 have to store their values, with I defaulting to 1. D comes from the building type, and Ra and Rx/Ry are derived from the type. CreateSeismicLoads lumps storey masses above the basement, takes Vt as the larger of mt·SaR(T1) and 0.04·mt·I·SDS·g, and sets the top force to 0.0075·N·Vt. A test should call through an EartQuakeCodeBase reference and get the real info back. It should also check that the base shear respects the minimum and that Ra is no longer zero.